The web UI test project no longer builds against the current test helpers and NUnit. Several page models and tests call `FindElementByCss`, dialog constructors and other helpers with named arguments those methods no longer accept. The goal is a compiling suite whose tests keep their intent.

In the accounts picker editor, the constructor calls `FindElementByCss` on `propertyGrid.propertyGridParent` with `exceptionOnNotFound: true`. The add method builds `PickEntityDialog` with `dialogTitle: "Pick Entity"`. Neither named argument matches the current signatures, so the file fails to compile. The same pattern appears elsewhere: `doWait`, `isMandatory`, `switchToTabModeByDefault` and `clickTodayOnDate` are gone, `timeoutSecond` is now `timeout`, and `TestFixtureSetUp` is now `OneTimeSetUp`. I want the smallest fix, which is to drop the stale arguments and rely on the current defaults, rather than reintroduce overloads just for these callers.

The risk is behavioural. The comment above the lookup says construction fails at once when the grid has no accounts picker. I still need to check whether the current `FindElementByCss` throws or returns null on a miss, and reword the comment to match. I also need to check that `PickEntityDialog` without a title still finds the "Pick Entity" dialog. A test should pin down that adding an account through the picker still works, and that a missing picker fails clearly.